In the calculator, an expression such as "5-30d" is read wrongly. The minus is taken as the sign of a negative degree-minute-second value instead of as subtraction, so "5" is followed directly by a negative angle. A minus that comes right after a value should mean subtraction. The minus should still work as a sign at the start of an expression or after an operator.

Right now the Tokenizer tries a regex for degree-minute-second literals at each position, and it allows an optional leading "-" no matter what came before. In "5-30d" that regex runs at the "-", takes "-30d" whole as one String token, and leaves no operator between the number and the angle. The cause is that the sign is decided without looking at context. Whether the minus is a sign depends on the previous token. If the last token is a Number, String, Identifier or RightParen, a value has just ended, so the minus must be binary. In that case I make the pattern start with "^" only, and the "-" then falls through to operator handling.

With no previous token, or after an operator or left paren, the sign stays allowed. That keeps "-30d" and "2*-30d" working. I could instead drop the sign from the regex and let unary minus handle it everywhere, but that may change how negative angle literals parse elsewhere, so I'm keeping the change narrow. A test should check that "5-30d" gives Number, Operator, String, End.